Two problems show up when a file is selected in the connector UI. First, a file whose name is over 50 characters and has no dot fails during title shortening: an exception is thrown and logged instead of a shortened title being shown. Such a name should be treated as having no extension and shortened like any other long name. Second, the content type ID from an earlier selection carries over when no content type name matches. Each call should start with no ID. The version history window's file name display has the same dot problem and should behave the same way.

Titles longer than 50 characters are built from the first 26 characters of the stem, then "...", then the stem's last 2 characters, then the extension. Both the extension and the stem come from `LastIndexOf(".")`. When the name has no dot, that returns -1, `Substring(-1)` throws, and the catch only logs the error. I'll keep the dot index in a local and, when it is negative, set it to the title's length. The extension then comes out empty and the stem is the whole name. The later calls, `Substring(0, 26)` and `Substring(Length - 2, 2)`, are still in range: the length is over 50, so the stem is over 50 too. A dotted name whose stem is very short, like "x.<long ext>", could still throw there, but this fix doesn't target that case.

Separately, `mstrContentTypeID` is never reset at the top of the method, so the later `Trim() != string.Empty` check can act on an ID left over from an earlier call. I'll clear it alongside the other field assignments at the start, and I'll update the comment that describes the stale-ID behaviour.

The version history code runs the same shortening on `FileNameToDisplay`. It needs the identical guard so both views shorten names the same way. Tests should cover three things. A dotless name over 50 characters should shorten to 26 + 3 + 2 = 31 characters with no exception. A dotted name should still give the documented 36 characters for a 60-character stem with ".docx". A second call that matches no content type should leave the ID empty.